The filter-building control in the TcmControls namespace has a private helper whose name is misspelled as "CurrenTextIndex". It is called from the left and right button handlers and from several other handlers. The typo makes the code harder to search and read. While this area is being tidied, the loops that join filter column names and rich-text lines also make redundant string conversions. The wanted result is clearer code with the correct spelling and no needless conversions, and no change in how the control behaves.

The helper that reads richTextBox1.TextLength into p0 and then branches on it is declared as CurrenTextIndex, with the "t" missing. It is private, so every call to it lives in this file. Those calls are btLeft_Click, btRight_Click, and three try-blocks that check StateFlag == 1 before switching on RichtextFlag. I'm renaming the declaration to CurrentTextIndex and updating every call site together so the class still compiles. Since the method is private, nothing outside the class can depend on the old name. I'll still search the project to confirm there are no reflection or string references to it.

In the method that builds the filter string, the loops append filterColname[i].ToString() and richTextBox1.Lines[i].ToString(). Lines is a string array, so the ToString call there does nothing. In C#, string concatenation converts operands to strings anyway, so I can drop both calls. One edge case matters: if filterColname holds a null element, calling ToString on it throws, while plain concatenation treats null as an empty string. That would quietly change behavior from an exception to an empty entry. This is probably harmless, but I should check what filterColname holds.

Nothing else in the logic changes. The checks for whether colname and stmp are non-empty, and the RichtextFlag state handling, stay exactly as they are. A test should show that the filter text produced from a given set of column names and text lines is the same before and after the change. It should also show that the button handlers still update RichtextFlag and the colouring the same way.